When the installer is started from a working directory other than its own folder, such as from a shortcut, another process or a command line elsewhere, mfp.dll is written into that directory and not beside the executable. The DLL should always end up next to the executable, which is also the folder whose write access is checked at startup.

At startup the code checks, through DrataTiaLiteUtil.CheckIfUserHasWritePermissions, that the user can write to the folder holding the executing assembly. The extraction that comes later calls ResourceExtractor.ExtractResourceToFile with the bare name "mfp.dll", so the file lands in the current working directory. The first comment already admits this is only "normally" the same folder. If the launcher sets a different working directory, the check covers one folder and the write goes to another. The extraction may then fail or drop the DLL where it is probably not loaded from.

I will build the full target path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), the same expression the permission check uses, joined with "mfp.dll". I prefer this to calling Directory.SetCurrentDirectory at startup, because that would quietly change how every other relative path resolves. Existing files are still overwritten. I'll update both comments to match. I still need to check how mfp.dll is loaded later; if it is loaded by a relative name, that part may also need a look. A test should start the installer with a different working directory and confirm that mfp.dll appears beside the executable and not in that directory.